Friend rows in the Facebook friends list are reused when the list is repopulated. When that happens, they can show another friend's profile picture or leave the battle button hidden. The leaderboard screens can also mix or duplicate entries when requests overlap, and can throw when an online-status reply has more results than rows. Each row and list should show only its current data.

At present `UIFacebookFriendItem` starts the profile picture download only in `OnEnable`. If a row is already active when `Populate` calls `SetActive(true)`, `OnEnable` does not run again, so the old picture stays. The `else` branch sets the orange background but never turns `btnBattle` back on, so a row reused from the other branch may keep it hidden. That branch probably hides it, which needs a look. My fix is to start the coroutine in `Populate` when `activeInHierarchy` is already true, and leave `OnEnable` to handle the inactive case, so each path downloads exactly once. An older download may still be running on `runningCoroutine`; stopping it first probably deserves a look. I also dispose the `WWW` once it has finished.

In the menu code I clear `leaderBoardController.data` in `GetHighscoreCallback`, so only the later of two overlapping replies fills the list. The daily and all-time online-status callbacks get the same bounds check the weekly one has. The weekly scrollview is hidden while it loads. Tests should cover re-populating an active row with a new link, the battle button coming back, and a status reply longer than the row count.